The drag-and-drop handlers on the times form are harder to read than they should be. The calendar drop handler builds its type checks by creating throwaway Time and Times instances just to ask for their types, and it names the results with cryptic abbreviations. The list view's mouse-move handler casts lvwTimes to ListView into a second local and uses that alias for its hit test and drag start. Please tidy these spots so the intent is obvious. Dragging entries onto the calendar, copying them to the clipboard, and the Copy-only drag effect must all behave exactly as they do now.

In dateCalendar_ItemsDropped the types are taken with new Time().GetType() and new Times().GetType(). That runs a constructor every time something is dropped, only to get a Type, and it leaves the reader unsure whether constructing those objects matters. typeof(Time) and typeof(Times) give the same Type objects at compile time with no instance. I also rename ityp and ityps to typeTime and typeTimes, because the two old names differ by one letter and are easy to swap in the GetDataPresent and GetData calls. I keep the logic as it is: replace _clipboardTimes, take a single Time if present, otherwise enumerate the Times. The existing comment about replacing rather than appending still applies.

In lvwTimes_MouseMove the local lvw is just (ListView)lvwTimes. Judging by how it is used, lvwTimes is already a ListView, so I drop the alias and call GetItemAt and DoDragDrop on lvwTimes directly. That matches the later lines, which already use lvwTimes.SelectedItems. I leave the rest alone, because it is behaviour rather than style: the zero-coordinate guard on ptDragStart, the drag distance threshold of more than 5, the fallback to the item under the start point when nothing is selected, and DragDropEffects.Copy.

This is a refactor, so the useful tests check that nothing changed. Dropping a single Time and dropping a Times onto a valid calendar date should both leave _clipboardTimes holding exactly the dropped entries, with the previous clipboard contents discarded. An invalid drop date should do nothing. A drag shorter than the threshold should start no drag, and a longer one should offer only Copy. Nearby files probably have similar small cleanups, such as a logging label in Times and a column-width constant, but those are separate from this file.